Objects in the business layer cannot record when they were last sent to the shop server during data exchange. Without that time, the exchange cannot tell which objects still need to go up. Each object should expose that time, with an "unset" value meaning it has never been sent.

ISObject exposes its stored columns through properties that read from the attributes object. Every getter calls CheckAttributes with the property name, and every setter goes through SetAttrribute, so change tracking works. BuiltIn follows this pattern, and the base attributes already carry CreatedOn and ChangedOn as DateTime fields defaulting to DBEngine.DATETIME_NULL_VALUE. Nothing stores when an object was last sent to the shop server. I add a ServerUpdating DateTime field to the attributes class, next to ChangedOn and with the same null default, and a matching property on ISObject written exactly like BuiltIn.

I reuse ChangedOn's semantics and pattern rather than inventing a separate sync table. The doc comment says DateTime.MinValue means never sent, while the default is DATETIME_NULL_VALUE. Whether those two are the same still needs a look. The loader and saver that map attribute fields to columns, and the database schema, probably need the new column too. A test should pin down that a freshly created object reports the unset value. It should also check that setting ServerUpdating marks the object changed and that the value persists after a round trip.